When the image sync connects to a UNC source share using configured credentials, the share connection is never released once the sync is done. Disposing the connection should close the share mapping it opened. It should leave alone any connection that already existed.

Right now `ConnectIfNeeded` calls WNet to add a connection for a UNC `sourceRoot`. It treats result 0 as success, and 1219 as an existing conflicting session that it tolerates. Either way it returns an empty `NetworkShareConnection` whose `Dispose` does nothing. So a connection we created stays open after the sync finishes. I'll store the remote name on the instance, but only when the call returned 0. Then `Dispose` can call `WNetCancelConnection2` with force on that name and discard the result, because there is nothing useful to do if cancelling fails during dispose.

For the 1219 case I leave the name null. That session was not ours, and tearing it down could break other users of the share. Local paths still return null from `ConnectIfNeeded`, so nothing changes for them. A test should check that connecting and then disposing cancels the mapping only in the result-0 case, and that a 1219 connection survives dispose.